The ending cannot be exercised in tests yet. The ending level probably has nothing in it to play in the test environment, so clearing the last stage never reaches the staff roll, the closing story and the main menu. The ending test needs that level populated with a short, predictable scene.

The stage fixtures build battles, but nothing supplies the ending level's content. I can't build it up front, because loading a level destroys ordinary objects. Instead I'll keep a helper alive with DontDestroyOnLoad, and in OnLevelWasLoaded it builds the content, but only when Application.loadedLevelName is "EndingScene". Every other level is ignored.

It builds a "SceneArray" root holding one SceneData named "Ending_Harbor". Its cutscene is a single USSequencer with Duration 2, so the ending moves on quickly. I keep the root inactive until the scenes array is assigned, probably so SceneArray's own setup sees a complete array. Prepare has to run before the stage is cleared. The test should pin the whole path: EndOfGame set, stage clear, reward close, StaffState, the closing story, then GameMenuState. It should also check that FinishTheGame is saved and that the main menu shows buttonStaff afterwards.